The grid test for ticking a field and picking its measure does not use the grid the way a user does. It writes the values straight into the cells, so it passes even if a real click on the tick box, or a pick from the measure's drop-down, never reaches the sheet, leaves the cell stuck in edit mode, or is lost on save. I want the test to tick fields and choose "Max" with real mouse clicks. It should cover more than one ticked row and confirm an unticked row stays unticked after saving and reopening.

Today TickAndPickInTheGridAreWhatSaveConfigKeeps sets Grid().Rows(r).Cells(3).Value to True and Cells(4).Value to "Max" for the Cost row. It then checks Sheet.GetText, the Khaki back colour of column 0 and AssertCounts(1). It presses Main.cmdSave, reopens the list and checks the values again. Assigning Value skips everything that happens between a mouse press and the cell value. That includes the check box toggling, the editing control opening, the combo's list dropping down, the selection being committed and edit mode ending. A regression in any of those would not fail this test.

So I want the test to go through the window messages. I'll add a shared Click helper that builds WM_LBUTTONDOWN (with the left-button flag in wParam) and WM_LBUTTONUP at a point, packing Y into the high word and X into the low word of lParam. It hands each message to Control.WndProc through reflection and calls Application.DoEvents between them so queued work runs. Calling WndProc directly avoids needing a visible, focused window on screen, which a test run may not have. A ClickCell helper then finds the centre of GetCellDisplayRectangle(column, row, False) and clicks there. Going through PerformClick-style shortcuts or setting CurrentCell would again skip the path I care about.

For the measure, clicking column 4 should start editing with a ComboBox as EditingControl, and its list should drop down at once. I'll assert DroppedDown, then click inside the list itself. Its control isn't public, so I reach it through the ComboBox's private field listbox_ctrl. That is fragile and tied to the ComboBox implementation the tests run on, but it is the only way to click a real list item. The item's point is IndexOf("Max") times ItemHeight plus half an item height, 5 pixels in. After the pick the sheet must read "Max" and IsCurrentCellInEditMode must be False. A pick that leaves the editor open is exactly the kind of thing a user would notice.

I'll tick both Cost and Hours so the count goes to 2. After saving and reopening, Cost must read True and Max, Hours True, and Due must stay False. That shows saving keeps only what was clicked. I'll call Row(...) fresh each time instead of caching r, since reopening rebuilds the rows and the index may shift.

If a click on the check box only marks the cell dirty without committing, or choosing from the list doesn't end the edit, the grid code will need changing too. Probably that means committing on the dirty-state change or on the combo's selection. That still needs a look once the new test runs against it.